Static duct and pipe connectors in generated families should be placed the way the host expects: on the family's face at the connection point that points along the connection's direction. Today they are built from a free-floating frame and sized through direct property setters, and the turn around the connector's axis is applied twice. Each connector should sit exactly at its origin, face its direction, have its pipe radius set, and be turned by the rotation once, not twice. Otherwise connectors in generated families end up misplaced or wrongly sized.

Right now `createStaticConnector` builds a `Transform` translated to `m_origin` with `BasisZ` set to the normalized direction. It hands that frame to `CreatePipeConnector` or `CreateDuctConnector`, and for pipes it assigns `Radius` directly. Then `rectConnectorRotation` turns the element with `ElementTransformUtils.RotateElement`. After that it also multiplies the connector's `CoordinateSystem` by the same rotation and writes it back, which turns it a second time. The host places connectors on faces only, so the frame-based creation, the `Radius` setter and the `CoordinateSystem` setter are the wrong tools here.

I'll use the shared helpers. `CQmdToRfaUtils.connectorFace` looks up the planar face of the family's forms that contains `m_origin` and faces along `m_direction`. The connector is created on that face's `Reference`. `moveConnector` then slides it from the face centre to the origin. The pipe radius goes through the `CONNECTOR_RADIUS` parameter. In the rotation I keep only `RotateElement`, since moving the element already carries its coordinate system with it. The check for a non-mechanical discipline moves ahead of the face lookup, so nothing is searched for when the method returns false anyway. Other callers change the same way, including the connection-point builder and the AHU connector code.

The main edge case is no matching face. `connectorFace` returns null there. The connection-point builder falls back to building a collar, but this method has no fallback, so creation with a null reference probably fails. That needs a look against how static connectors' families are built. A test should check that a connector built here sits at `m_origin`, has its Z axis along `m_direction`, and for pipes has radius `m_pipeSize / 2`. It should also check that a given `m_rotation` turns it exactly once, and that non-mechanical disciplines return false without creating anything.